Sound playback calls pass bare numeric indices to SoundSys.PlaySound, such as 15 in the capacitor equipment. Readers can't tell which sound each number means, and a reordered or renumbered sound table would silently break them. Each call site should name its sound explicitly.

Today AE_Capacitor plays sound 15 for the player once the required item check passes. It then adds energyGenerated to currEnergy and caps it at baseEnergy. The literal 15 says nothing about which sound that is, and the same habit shows up across the codebase: 13 and 14 for activate/deactivate, 11 for loot, 1 for the drone detonator beep, 27 for the loot warning. I'm moving these call sites to named SoundID members. SoundID.Capacitor replaces 15 here. Each name has to resolve to the same index the literal used, so nothing audible changes. I prefer an enum over scattered per-class constants because one shared type keeps the mapping in a single place and shows up as a readable name at every call.

The other arguments stay as they are: the isPlayer guard, the true second argument, and the energy arithmetic. PlaySound probably needs an overload or a cast that accepts the enum. Other callers that still pass raw ints need a look. A test should check that each SoundID value equals its old literal, for example Capacitor = 15 and Loot = 11.